The device label printout takes its fields from the wrong places. In the Next2 field it prints the device's manufacture date, but a label on a tested device should tell people when the next test is due. The device's next test date is the value the schedule and the general report already use. The label logo comes from a dedicated label-logo setting, with the full footer image as fallback. It should instead use the logo the user sets on the logo screen, falling back to the program's default image. The default paper size should also no longer claim a concrete default.

PrepareData builds the label fields for a device. It reads the logo from the GENERAL_SATO_LABEL_LOGO setting, and if that is null it falls back to GENERAL_FOOTER_FULL. Either way it decodes the Base64 value into a BitmapImage. For Next2 it looks up the MANUFACTURE_DATE tree detail, parses it with the current culture and reformats it with Constants.DateFormat. The field is wanted as the date the device must be retested. Elsewhere that date is kept as the NextTestDate tree detail: the new schedule model filters on it, and the general report now prints it per test. So the label should read the same key and not a separate field. The local variable keeps the name manufactureDate for now. That is awkward, but the comment will say what it actually holds.

For the logo I am switching to SETTING_TYPES.LOGO, with SETTING_TYPES.IMAGE as the fallback, so the label matches what the user configures on the logo screen. The fallback path still dereferences setingLogo.Value without a null check, so the IMAGE setting has to exist. That stays as it is, and the comment keeps stating the requirement. I still need to confirm that IMAGE is always seeded. The PaperType default moves from PageMediaSizeName.Default to PageMediaSizeName.Unknown. Whatever reads PaperType probably needs a look, to check that Unknown is handled as "use the printer's own size" rather than forced onto the ticket.

Edge cases. A device with no NextTestDate detail, or with an empty value, leaves inventoryNumber as an empty string, as before. A value that does not parse still throws from Convert.ToDateTime. NextTestDate is written from the test cycle when a test is saved, probably in the current culture, so it should parse back. A date stored under another culture would fail, though. The schedule model uses DateTime.TryParse, so it behaves differently on bad data. I keep the label's strict behaviour but note it in the comment.

Tests should pin down the following. A device with a NextTestDate detail gets that date, formatted with Constants.DateFormat, in Next2, even when a different manufacture date is present. A missing date yields an empty field. The logo is taken from LOGO when it is set and from IMAGE otherwise. The summary comment on PrepareData is updated to say "next test date" instead of "manufacture date".